Many source files across the Shell, IOS design, documents and extensions code carry using directives for namespaces they no longer reference. The clutter hides real dependencies between assemblies, adds noise to reviews, and makes name clashes between same-named types harder to spot. The project home file in Infragistics.Prototypes.Shell.ProjectHome is one of the worst cases. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

The project home file imports about two dozen namespaces: dialogs, web client request and response models, storage, project context and collaboration, Microtasks, Persistence, view models and more. Judging by the identifiers, the class body probably touches only a few of them, such as Shell.Services, Controls.Design, Prototypes.Services, Activation, Shell.Controls, Update and logging, plus the Facet and WorkspaceService aliases. I plan to keep the directives the code relies on and drop the rest, and I still need to check each removal against the class body. Some cases need care. The WorkspaceService alias points to Infragistics.ServicesImpl.WorkspaceService, while the file also imports a Shell.WorkspaceService namespace. Once that namespace and ServicesImpl are gone, the alias should be the only way the name resolves, so I keep the alias rather than the namespace imports. The Facet alias likewise stays while its parent ResponseModels namespace goes.

The same sweep reaches other files. Where a simple name resolves to more than one type, I add an explicit alias, such as AsyncCallback to Prototypes.Services, or UpdateDownloadStatus in the updater. Where an alias like DataObject is no longer needed, it goes. No type should change meaning. The check is a clean build with no new ambiguity errors, followed by the existing tests passing unchanged. Reflection or XAML lookups by namespace string do not depend on using directives, so I don't expect runtime effects.